In the consolidation dialog, the systems list has a filter box that sits just above the list. When the dialog lays itself out and moves the list down to make room for the stale-domain warning, the filter box stays where it was. It can then end up overlapping the warning or the domain box, or fall out of its slot above the list. The filter box should always follow the list, so the warning, the filter and the list read cleanly from top to bottom.

The ListViewEx in the custom controls can put a filter control above itself. When the filter is not docked and shares the list's parent, that is a plain sibling placed at some Top. Nothing moves it afterwards. So when the domain-selection dialog shifts the systems list to fit the stale-domain label, the filter box keeps its old position. My fix is to override OnLocationChanged in the list: when it has a filter control that is undocked and shares the parent, it sets the filter's Top to the list's Top minus the filter's Height. I prefer this over patching the dialog's layout code, because any form that moves the list gets the correct behaviour, and a docked filter or one hosted elsewhere is left alone by the condition. It only fixes the vertical position; the horizontal position is not touched, and I assume it is right already.

The test needs to change with it. The warning check currently compares the label's Bottom against systems.Top. Once the filter sits above the list, the label must clear the filter instead, so the comparison moves to filter.Top. Each domain selection then also records a second entry. That entry says whether the filter is visible, shares the list's parent, and sits between the control above it (the warning if shown, otherwise mComboDomains) and the list. The expected sequence becomes the warning text with "True" for LAB, then null with "True" for STANDIN.